The test classes each carry their own copy of the helper that splits a host run's output into the text printed by each "show" command, or inline the same split. Turn and end tests should share one definition, so a change to the output format needs fixing in one place.

TurnTests has a private static Shows that splits the output on "> show" and drops the part before the first one. EndTests has the same one-liner, and GameTests repeats the expression inline in several tests. If the way the host echoes commands ever changes, every copy has to be found and edited, and one could easily drift. HostRun already owns the run output and has a helper that cuts out a slice of it, so a public static Shows belongs there with a short doc comment.

In this file I drop the private copy and add a using static for Game.Tests.HostRun beside the one for GameTests, so the existing calls to Shows compile unchanged and need no qualifier. EndTests gets the same treatment. GameTests calls HostRun.Shows explicitly. The split and the [1..] slice stay exactly as they are, so nothing the tests assert changes. The existing tests that index into shows already cover this.